LAN and serial communication in this class fails in several ways. A serial port cannot be reopened after it has been closed. Closing a LAN link throws if the peer has already disconnected, and the socket may stay open. Write waits are far shorter than the timeout the caller gives. A dropped connection during a receive is not reported as an error. Elapsed time comes out one millisecond short across a counter wrap. A reply that exactly fills the caller's buffer is treated as overflow, and an oversized reply never completes. All of these should behave correctly, because downloads depend on them.

Today, the serial branch of the close path calls Close and then Dispose on the static DownloadUtil.comPort and keeps the disposed object. The comment there says plainly that a later Open is expected to throw, so any second serial session in the same process fails. I want it to create a fresh SerialPort right after Dispose, so the static field always holds something usable. The other option is to make the open path check for and rebuild a disposed port. That spreads the fix around, and SerialPort gives no clean "disposed" flag, so replacing the object at the point of disposal is simpler. The matching close path in DownloadUtil needs the same treatment.

The LAN close sleeps 1500 ms and then calls Shutdown followed by Close. If the peer has already gone, or the socket never connected, Shutdown throws and Close is skipped, which leaves the socket open. Putting Shutdown in a try with Close in a finally keeps the exception behaviour but guarantees the handle is released. For the same reason, DownloadUtil's open failure path should close a LAN socket that never connected, because opend stays false and PortClose would skip it.

In the LAN send loop, the millisecond timeout is handed straight to Poll, which takes microseconds. A 3000 ms timeout therefore becomes a 3 ms write wait, and a briefly full send buffer fails the transfer. Multiplying by 1000 is the direct fix. The chunked SendData in the other file needs the same conversion where it passes the timeout down. One edge case is that a very large timeout times 1000 could overflow int, and I should check the values callers actually pass.

In the receive loop, the result of DownloadUtil.RecvData(portParam) is used without a check. If RecvData signals a closed peer with a negative value (probably -1, but I need to confirm what it returns), the loop probably spins until its timeout instead of failing at once. I want it to set EC_ERROR and break as soon as the result is negative. In RecvBuffClear, a Receive that returns 0 means the peer closed, so that loop should stop there rather than poll forever.

ElapseTime handles the masked counter wrapping past int.MaxValue. When the counter wraps, the current formula adds now plus (int.MaxValue - stime). It misses the one tick from int.MaxValue to 0, so a start of int.MaxValue - 10 and a current value of 5 gives 15 instead of 16. I want to add the 1 and correct the doc example to match.

The frame receive checks byteArray.Length > recvByteArrayIndex + wantSize. With this strict test, a frame that exactly fills the buffer is sent to the throwaway path. It should be >=. In the overflow branch, the discarded bytes are never added to recvByteArrayIndex, so the frame can probably never be seen as complete and the receive hangs until timeout instead of returning overflow. Counting the discarded bytes fixes that while still flagging overFlg. The twin code in the other file needs the identical change.

Tests should pin down three behaviours against a loopback peer. An 11-byte reply into an 11-byte buffer returns EC_NONE, and into a 10-byte buffer returns EC_OVERFLOW. RecvBuffClear finishes after the peer disconnects. A large send completes even when the peer starts reading late. Reopening serial and closing a dead LAN link are also worth covering where practical.